The shared static class that holds our file and path helpers (deleting a file, copying one file over another, building a file name, resolving relative project paths, deleting a directory) has a meaningless name. Every caller, from the save and reload logic to the workspace tree, recovery folders and history tabs, reads as a string of random letters. That makes the save flow and the other callers hard to follow and review. Please give the class a short, descriptive name and use it everywhere it is referenced. Behaviour must stay exactly the same.

The save and reload code in this file leans heavily on one helper class, FGHMAIKAOKOAAFABNOOLAKABBOBPFHMKEGIF, which lives in the HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL namespace. It uses JLPIDHEIFAHIPGNFJBOKIGIOGCKMEEMDMJBK to remove a file and stops if that fails. It uses JJHHCMINOBIHFOEFBIGABAJANLGHGCCKHPKO to copy a source over a target. It uses GIPMDIJJMPPGOLLGHKEBKILNJDGONIOCDFGD to derive a file name when it builds the new working file. Reading these branches, for example the tilde-file removal before the copy, or the move-then-copy fallback when saving with SaveOhneSaveAs or ProjectRunSicherung, is harder than it needs to be because the class name tells you nothing.

The cause is simply the name. Nothing in the logic is wrong, so the fix is a rename of the class to PathTools, done project-wide. I will keep the member names as they are for now. Renaming every method at the same time would touch far more lines, and it would mix several independent naming decisions into one step. The class name is the part every call site shares, so it gives the most readability for the least risk. The method names can follow separately.

I also considered a using alias in the files that call the class. That would leave the real type with its unreadable name, and each file would carry its own local spelling. A true rename gives one name in the definition and at every call site, and it lets the compiler find every reference for me.

The calls appear in two forms. Inside the helper's own namespace, and here in ZALTARIA, they use the short class name. This file probably gets it through a using directive for HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL. Elsewhere, callers write the fully qualified HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.FGHMAIKAOKOAAFABNOOLAKABBOBPFHMKEGIF. Both forms have to change. Known places include:
- the recovery folder computation;
- the history tab display name;
- the listing and candidate path lookups;
- the workspace tree construction, which uses OOAKLBEOKKAMMPJAILJEBCOJFNCOHGLKOFCA, HBGGNFEKJJLBGGLPCEPLMLOMJJHHDCMNEBJI, EDEILDPLLMPOAEHOGPAMAAIGKIGDODENONLC, GEJFCAIKEIJCDKPOBOHOHFMFLJPCLGELNPJG and LLECCKFFJGPODBMDJBFJKMECNDMAIKDJGJDA;
- the DeleteDirectory call during project cleanup.

There are other files too, so I will rely on the compiler to catch any reference I miss.

There are two risks. First, another type named PathTools may already be visible in ZALTARIA or in any namespace that imports the helper's namespace. If so, the short name becomes ambiguous, so I need to check before settling on it. Second, something may look the class up by its string name, through reflection, serialization or configuration. The compiler would not catch that, so I should search for the old name as text and not only as a symbol.

For verification, the build has to succeed with no remaining reference to the old name. The behaviour of the save path in this file must not move. A test should pin down the following:
- if removing the tilde file fails, no copy happens;
- a failed copy returns before anything is re-read;
- when the target differs from both known files and deleting it fails, the cancel check can still stop the save before copying;
- the working-file move falls back to a copy when File.Move throws, and afterwards the instance points at the new working file with the target as its watched file.

If those pass before and after the rename, the change is purely cosmetic, as intended.